In the test harness's flight scene, AutoDeploy gets its warning and error audio sources, but nothing keeps a reference to them. Tests cannot check whether the low-altitude warning or error sound actually played. The scene should expose those two sources so that flight tests can assert on AutoDeploy's audible warnings, the same way they already check the voice-over source.

FlightScene builds the "Auto deploy" object and sets its fields through Engine.Set: WarningY 600, ErrorY 450, the warning and error clips, and two AudioSources. Those sources are created inline with AddComponent inside the argument tuple. Only AutoDeploy holds them. Other parts of the scene, such as voiceOver, watch and tracker, are public readonly fields, so tests read them directly. AutoDeploy's sources are the exception. A test could dig them out with GetComponents on autoDeploy's object, but that depends on component order and is fragile.

I'll add two public readonly fields, warningSource and errorSource, assign them in the constructor right after AutoDeploy is added, and pass those same instances to Engine.Set. The behaviour stays identical: the same two components on the same object. Tests can then assert that warningSource plays the "warning" clip below 600 and errorSource plays "error" below 450. Probably they should also check that neither plays above those heights or after the canopy is open. I still need to confirm those conditions in AutoDeploy.